Three things go wrong in the village screen. A skill icon dragged out of its slot and dropped where nothing accepts it, such as the fruit panel, does not return to its slot. On a new save, collecting a side quest's reward first can stop the main quest's new-scroll reward from appearing afterwards. After the main quest is handed in, clicking its slot again should do nothing, because the slot now shows the next quest, which is not done. Players should never lose an equipped skill or a scroll, and should never get a reward twice.

When a drag ends, the skill's end-drag handler clears itemBeingDragged and sets blocksRaycasts back to true. It never checks where the icon ended up. During the drag the icon is parented to onTop. If no drop handler takes it, it stays there, detached from its slot. The fix is to reparent the icon to startParent when its parent is still onTop at the end of the drag. I check the parent rather than always resetting because a successful drop onto a cell or slot has already reparented the icon, and an unconditional reset would undo it. The test drags Health from Slot2 onto FruitPanel and expects its parent to be named Slot2 again.

The quest problems are probably in the quest hand-in code, which I still need to read. A side quest's reward apparently changes some state that then blocks the main quest's scroll. I will set up that case directly: a fresh save where Quest 2 is a finished kill quest, and kill counts that satisfy it. The player collects it first with a "Reward: +5" popup. Then handing in Quest 1 must still show "NewScroll: NEW SCROLL", and skillsOpened must contain 2.

For the repeat click, the test pins that after the first hand-in the slot text is "Find a coconut". A second click on Quest1 must leave mainQuest at 1 and fruits at 1, so the refreshed slot is judged by the new quest, not the old one.